When a background process ends, every input it disabled is turned back on, even if the window itself changed that input's enabled state while the process ran. A control the form deliberately disabled mid-process gets re-enabled behind its back. The end of a process should only restore inputs whose state the window did not touch in the meantime.

Right now _DesactiveSaisies walks the controls, sets Enabled to false on the inputs, and records each one in _SaisiesDesactivees. When DecInterface runs for the last pending process, it sets Enabled back to true on everything in that list and clears it. The list is never told about changes the form makes in between. So if the form disables (or re-enables, then disables) a control while the process runs, that decision is lost when the process ends.

I'll subscribe to EnabledChanged on each control at the moment I disable it and add it to the list. Any later change fires a handler that unsubscribes and drops the control from _SaisiesDesactivees, so the final loop leaves it as the form set it. In DecInterface I have to unsubscribe before setting Enabled to true. Otherwise my own re-enable would fire the handler, which removes the control from the list while the loop is still enumerating it. A test should check two things. A control the form changes during processing keeps its state afterwards. An untouched control is re-enabled exactly once, with no collection-modified error.